When testconn gets a bad command-line argument, such as `-maxstep` with a non-numeric value or `-specific` with no value, it prints the error and then runs the connection steps anyway. A bad argument should fail the run before any step starts.

In both test programs, testconn11 and testconn20, argument parsing sits in a try block. The catch prints the exception message and sets the return code to -1. It does not jump to the exit label, because only a nonzero return from parsing itself goes there. So control falls through to `RunSteps`, and Step 1 starts even though the options were rejected. The code comments even describe this fall-through. I'll make the catch jump to the existing exit label (`EXIT` in one program, `done` in the other). That matches how the parse-failure return path already leaves. Wrapping `RunSteps` in another condition would be the other option, but it adds a second way of doing the same thing.

The "Test failed." summary should still print, since the return code stays -1. That needs a check against the code at the label. The tests should put the bad option after a valid connection string, so only the parse error can cause the failure. `-maxstep x` probably throws while converting the value. A trailing `-specific` probably throws while reading a value that isn't there. Each test should assert that "Step 1" never appears and that "Test failed." does.